The tuning panel and the marketing editor misbehave after some use. Every frame they hook up another colour-picker callback, so callbacks pile up. After stepping to another level, the platform colour pickers no longer reach the new level's controller meshes. Going back past level 0 shows the last level but does not save that choice. Opening the camera settings shifts the camera's follow centre even with untouched sliders. Tuning colours and camera across levels should behave the same after any number of frames and level changes. The tuning tests should pin all of this down.

Right now ZALRODEX_TESTING calls colorPicker.onValueChanged.AddListener inside the per-button branches that run each frame. EditorForMarketing does the same at the end of its per-frame code, and its own comment admits one more listener is added every frame. Each listener does the right thing, so the colours look fine, but the event keeps growing. The natural fix is to register one listener once, in setup. Each listener already reads currentIDButton or pickID when it fires, so one listener serves whichever swatch is open. A guard to skip adding when one already exists would be clumsier than just moving the registration. For the test I want to count the event's listeners through reflection on the private listeners field, and assert there is exactly 1 after a frame has run, in both the tuning panel and the editor.

The level stepping has two more faults. NextLevel, BackLevel and ResetLevel swap in a new currentLevel but leave platformColor pointing at the old controller meshes, so the pickers stop affecting the new level. Each should append the new level's controllerMeshColor and controllerMeshColor2. In ZALRODEX_GameBehavior, when levelID goes below 0 it wraps to the last prefab but never writes that back to "level_id". The test resets, steps back, and expects PlayerPrefs to hold 2. That matches the "2" the panel already shows after wrapping. The colour test should step to the next level first, then check _MidColor on the new level's controllerMeshColor2. It should also check that _ColorMain on the last platform entry stays white.

For the camera, Awake reads startPosition from cameraTransform.position. LateUpdate probably adds the slider offsets to that value and writes it into cameraFollow.center. Now that the test scene puts the camera at the follow offset, as a real scene would, the centre gets pulled away. Reading cameraFollow.center instead should leave the centre at Vector3.zero after opening settings and one frame. Separately, the R reload should fire on GetKeyDown rather than on every frame the key is held.